SetupControl carries a bit of needless noise. The equipment key list setup casts the result of Instantiate to GameObject even though the prefab reference is probably already a GameObject. The video panel refresh also keeps a one-off local just to format the bloom percentage. I'd like both tidied for readability, with behaviour and displayed text left exactly as they are.

In the loop over equipmentList, each slot is created with an explicit (GameObject) cast on Instantiate(equipmentKeySlot, equipmentKeyItemPanel). Unity's generic Instantiate returns the same type as its argument. If equipmentKeySlot is declared as a GameObject, which I should confirm in the field declaration, the cast is redundant and can go. If it were typed as Object, removing the cast would break the build. Nothing else in the loop changes; GetComponent<EquipmentKeySlot>().Setup still runs on newSlot.

In the video panel refresh, numValue holds bloomSettings.bloom.intensity*100.0f only long enough to call ToString("0") once. I'll inline that expression into the "Bloom: <b>…%</b>" string. The existing comment about the fraction-to-percent convention stays, since it still describes what happens. The slider assignment from intensity is untouched.

This is purely cosmetic, so there is no new behaviour to test. A quick check that the project compiles, and that the bloom label still shows, for example, 30% for 0.3, is enough.